The generated interop wrappers are full of redundant casts. Null checks compare pointers against `(IntPtr)0`, argument buffers are cast back to the `void**` type they already have, and pool lookups cast to the type they already return. This clutters the code and buries the logic. We want the casts gone with behaviour unchanged.

In this class, two methods invoke a native method, check the exception, and then test the returned pointer against `(IntPtr)0`. A zero pointer gives a null result; anything else is wrapped. The cast does nothing. With native-sized integers, a literal `0` already compares correctly against an `IntPtr`. I'll change the comparison to `intPtr == 0` in both places. The null-versus-wrap branches and their results stay exactly as they are.

The same cleanup needs applying across the other wrappers. Null tests become `intPtr != 0` or `== 0`. Buffers already declared `void**` are passed to `il2cpp_runtime_invoke` without re-casting. The redundant cast in front of `Il2CppObjectPool.Get<T>` goes away, and so does `(nint)` on the literal in the pointer-offset arithmetic. I'm not changing the cases where a `void*` buffer really does need a `(void**)` cast. Since all of this is syntactic, a test should only confirm the build still compiles and that these methods still return null for a zero pointer and a wrapped object otherwise.